In the football handlers of this entity script, the parameter dictionaries passed when opening ConfirmFootBallPanel and FootBallChatPanel are named `param1`. No `param2` or other numbered variable exists in either method, so the suffix suggests a sibling that isn't there and makes readers look for one. Give these locals plain names. Behaviour must stay exactly the same.

In EnterFootBallSelectTeamEvent, the code builds a Dictionary<string, object> holding "teamData", taken from the player's FootBallFieldCom. It then hides PlayerChatSystem and passes the dictionary to Init.UIRoot.Show<ConfirmFootBallPanel>. In the later response branch, it builds another dictionary with "PlayerInfo" and "Groundid" and passes it to Show<FootBallChatPanel>. Both locals are called `param1`, but in each scope there is only one such dictionary. The numeral is noise and hints that a second parameter set was planned or used to exist.

The fix is a plain rename to `param` at both declarations and both uses. Nothing else changes: the keys, the values, and the order of the Hide/Show and FireNow calls stay as they are. I'm not pulling the dictionaries into a shared helper, because the two build different keys for different panels. I also won't inline them into the Show calls, because keeping a named local keeps the calls readable next to the existing comment.

Each rename is confined to its own method block, so I only need to check that no other `param` local is declared in those scopes. A full rebuild will confirm this.

No behavioural test applies. The existing flows that open both panels should still receive the same dictionary contents.